The building drop-down on the phone number detail form no longer compiles. It still refers to the building schema's old field names, which have been renamed. The combo needs to bind to the building's current GUID and name fields so the form builds and lists buildings again.

Frm_PhoneNumDetail loads buildings into a table and binds it to bldgComboEditor. The ValueMember comes from myDir.Fn applied to Building.Fields.b_GUID, and the DisplayMember from Building.Fields.b_display_name. The building schema's field enum now appears to use GUID and Building_Name instead. That matches the other field renames going on across the common schema. The fix is to point both members at the renamed enum entries and keep the existing call, myDir.Fn(..., False). The unqualified column names from Fn stay what the DataTable columns are bound by. I'm not changing how the table is loaded or what goes into it.

One thing I still need to check is that Building_Name resolves to the same column the old display-name field did. If it maps to a different column, the combo will show other text or fail to find the member when it binds. I also need to search the project for any other use of b_GUID or b_display_name. A useful test opens the form and confirms that the combo lists building names and that its selected value is the building GUID.